The enemy script in Republic Defender has small readability problems that get in the way of maintenance. The health update keeps a function-wide scratch integer that only exists to pick a death animation. The damage method takes a parameter called `i`, which says nothing about its meaning. Behaviour should stay exactly the same: shields still absorb whole hits, and death animations are still picked at random. The code should just be clearer.

In the health update, `int n` is declared once at function scope. It is then assigned in two separate death branches, each time only to build the trigger name from `UnityEngine.Random.Range(1, DeathAnimCount)`. Its scope is far wider than its use, and a reader has to check whether it carries any state between the branches. It doesn't. I'll inline the random call into the `SetTrigger("death" + ...)` argument in both places and drop the declaration. The int overload of Range still excludes the upper bound, so the triggers stay death1 through death(DeathAnimCount-1). The existing comment remains accurate. Each branch still calls Range exactly once, so the randomness is unchanged. The alternative of keeping a named local inside each branch would just add two more declarations for no gain.

`DealDamage(int i)` becomes `DealDamage(int damage)`. This is a parameter rename, so callers that pass the value by position compile unchanged. A caller using a named argument `i:` would break, so I should search for one. The logic stays the same: if `ShieldHealth <= 0` the value comes off `Health`, otherwise off `ShieldHealth`, and nothing carries over. A test should pin that split. The neighbouring manager and tower scripts get the same kind of cleanup. Nothing else depends on this.